When a 7z archive is opened, listed or extracted with the wrong password, the app reports the archive as corrupt instead of saying the password is wrong. 7z has no password check, so a bad key only ever shows up as damaged data in the encrypted parts. Users should get the wrong-password message and the chance to enter another password, not be told their archive is broken.

Today `Traducir` in `ErroresDeSharpCompress` only maps the two crypto exception types to `WrongPasswordException`. Any other data-damage error becomes a corruption error. The same goes for errors raised while `Recorrer` walks the entries. With 7z and a wrong password, the failure usually comes as a decompression or CRC error, not a crypto one. So the user sees "damaged" and never gets asked to try again. I can't just treat every data failure as a wrong password whenever one was given, because a truly corrupt unencrypted archive would then be misreported.

My plan is to give `Traducir` and `Recorrer` an optional, lazily evaluated `Func<bool>` that tells whether the archive has encrypted content. It is consulted only when `hayContrasena` is true and the error is not already a crypto one. Being lazy matters: the 7z provider answers it by reopening the file without a password and checking entries for `IsEncrypted`. It counts a crypto failure there as an encrypted header, and treats plain damage as not encrypted. That cost is paid only on failure. The parameter defaults to null, so other formats keep their behaviour. The entry stream wrapper needs the same rule for per-entry reads.

Tests should cover three cases. A 7z archive with the wrong password gives `WrongPasswordException`. A corrupt archive that is not encrypted, opened with a password, stays corrupt. With no password, nothing changes.